Several things in the main window are broken or unfinished. The offline switch always starts unchecked, even when offline mode is saved as on. A team's records list cannot be sorted or added to, because changes go nowhere. "Change available teams" and "Change editors" never appear in the list actions menu. Starring a record that only exists in a team's list fails, and other copies on screen keep the old star. Offline data also lacks the organization details. Users should see the saved offline state, working team lists and menu items, and consistent favourites.

Today `SetDataSourceForSelectedType` and `GetDataSourceForSelectedType` have no case for `eTeamRecords`. Sorting writes its result nowhere, and the getter falls to `default`, which returns a new empty collection that belongs to no list. So whatever is sorted or added in a team view is lost. The team list already lives on the selected `Team` as `Records`. I want both methods to read and write that collection when the selection is `eTeamRecords` and `TeamsListBox.SelectedItem` is a `Team`. I'll use a `when` guard on the case, so a team view with no team selected still drops through to the empty-collection default and never hits a null cast. The doc comments need updating to match.

The offline switch is never set from `Properties.Settings.Default.IsOfflineEnabled`, so it comes up unchecked. I can't simply assign `IsChecked` in the constructor, because that raises `Checked`, and `OfflineSwitch_Checked` would begin a download. `Main_Loaded` already starts the download when the setting is on, so a second start would overlap it. I'll detach the handler, set the value and reattach it. Flipping the setting inside the handler or adding a guard flag would also work, but it spreads the startup case into the user-action path.

`RecordsListActions_Opened` currently collapses items 1 and 2 on the online path. Those are "Change available teams" and "Change editors", so they can never be reached. Online they should be `Visible`. The offline early return stays as it is. The comment's wording, "hiding", needs to become "showing". Using positional indexes into the XAML stays fragile, but that is outside this fix.

The favourite click handler calls `User.Instance.AllRecords.First(x => x.Id == CurrentRecord.Id)`, which throws if the record isn't in `AllRecords`. That is probably the case for team records, which are held as their own instances. Even when it succeeds, only the `AllRecords` instance changes, while the team list and `RecordDetailsCtrl.CurrentRecord` may hold other objects with the same Id. I'll set the state on `CurrentRecord` directly, then walk `AllRecords`, the current data source and the details pane's record, matching by Id. Two edge cases matter here. The details pane may have no record, so nulls are filtered out. The sequence is materialized with `ToList` before I change anything, because it is a lazy concatenation. The manual refresh of the favourites count binding stays as it is.

For offline mode, organization details must be kept in memory so the download can save them. When the org-details response is parsed, I'll store the JObject on `User.Instance.OrgDetailsJson`. The download step then saves it together with `MyTeamsJson`, which already exists on `User`. `OrgDetailsJson` starts as an empty JObject, so `ToString()` never hits a null before the response arrives. `TemplatesJson` now defaults to an object with an empty `response` array, which is the shape `ParseRecordTypes` reads. The settings window also fills in the name and email fields from the user.

Tests should cover several things. Teams and organization details should read back as the most recently stored values after repeated updates. With a team selected in team view, the getter should return that team's `Records`, and the setter should replace them. With no team selected, the getter should return a fresh, unattached collection. A favourite toggle on a record missing from `AllRecords` should not throw, and it should update every on-screen copy with the same Id.